Every caller of the connection factory has to downcast the connection it gets back to MySqlConnection before it can open it, build a MySqlCommand on it or start a transaction. The cast appears in account handling, inventory movements, reports, auth, health checks and the session guard. It is noise, and it hides the real contract: the application only ever talks to MySQL. I want the factory to hand back the MySQL connection type directly, so callers use it as is. Behaviour must stay exactly the same, with the same connection lifetimes, transactions and queries.

Today `MelroliaConnectionFactory.CreateConnection()` returns something less specific than `MySqlConnection`, probably a `DbConnection` or `IDbConnection`. Every caller wraps the call in `(MySqlConnection)`. In `AccountTreeService` that happens in `GetAccountsAsync`, `GetCodeSettingsAsync`, `PreviewNextAccountCodeAsync`, the create and update paths and `GetAccountByIdAsync`. The same pattern runs through the inventory movement, trial balance, invoice void, search, profit distribution and school distribution services, and through the auth, health, user lookup and regression test controllers and `SessionGuard`. `AuthController` even spells it out as `MySqlConnector.MySqlConnection`. The connection is always used as a MySQL one: passed straight into `new MySqlCommand(..., connection)`, used for `CreateCommand`, handed to MySQL-specific helpers, or used to begin a transaction that is then handed to MySQL-specific helpers.

The cause is a mismatch between what the factory declares and what it actually produces. The callers know the concrete type and pay a cast for it everywhere. A cast like that only fails at runtime if the factory ever returns something else, and nothing in these callers could cope with that anyway. `TrialBalanceService` and `ProfitDistributionReportService` declare the variable explicitly as `MySqlConnection`, so they make the dependency plain.

I'll change the factory's return type to `MySqlConnection` and drop the casts at every call site. I could instead add a second, typed creation method next to the existing one and migrate callers gradually. That would leave two ways to get a connection, and the untyped one would have no real user, because every caller I know of casts. Keeping the casts and doing nothing is the other option the code suggests, but it is exactly the clutter I want gone. Changing the return type also means the compiler now checks what the casts used to assert only at runtime.

The behaviour has to stay identical. With the casts, each variable was already statically a `MySqlConnection`. So `OpenAsync`, `BeginTransactionAsync` and `CreateCommand` resolve to the same overloads as before, and the transaction types callers receive don't change. The `await using` disposal, the per-student connection in `SchoolDistributionService`, and the one-connection requirement for `LAST_INSERT_ID` in the regression controller all stay as they are.

There is one spot in `AccountTreeService`, around the account lookup query building `SELECT AccMainID, AccCode, AccountName`, where the cast is on a `conn` passed into `new MySqlCommand(sql, conn)` rather than on a factory call. For that line to compile without the cast, `conn` has to already be typed `MySqlConnection`. It is probably a method parameter whose declared type needs narrowing too, and I still need to check its declaration and its callers. I also need a project-wide search for any remaining `(MySqlConnection)` casts on factory results, for code that assigns the result to a base-typed variable or stores it in an interface-typed field, and for test doubles that override or fake `CreateConnection` with a different connection type. Those would break and need updating. The factory itself, its interface if it has one, and DI registration need a look to make sure nothing else depends on the old return type.

The build is the main check, since this is a type-level change. Beyond that, a test should pin down that `CreateConnection` returns an unopened `MySqlConnection` configured with the expected connection string. An existing integration path that opens a connection, begins a transaction and runs a command, such as account creation or the health check, should still behave exactly as before.